This file still imports many namespaces that its code probably no longer uses, now that the DCi panels are being reworked elsewhere. The stale imports hide its real dependencies and clutter the file. I want its imports reduced to what it actually uses, with no change in behaviour.

Right now the file pulls in a long list of namespaces. Among them are the CalnoRo.BLL family, Dialogs, FileIO and Handlers, the TELTANEX editors and TeltaNexControlLibrary, several GalveVio sub-namespaces such as Printing, ProductAuthorization, OLH, Publics, Supports and Entities, and a Zenrevo forms-extensions namespace. Now that the DCi panel logic is moving into the separate DCi form classes, these probably have no remaining references here. I keep System.Drawing, System.Windows.Forms, Caliburn.Micro, CyriTix, CalnoRo.Properties, TELTANEX.VALRIBEX.Controls and the root GalveVio namespace. Suppressing the unused-import warnings would leave the misleading dependency picture in place, so I'm removing the imports instead.

The risky ones are GalveVio.Extensions and the Zenrevo extensions namespace. They bring extension methods into scope, and those calls read like instance methods, so an unused-looking import can still be load-bearing. The same goes for any type name that only one removed namespace supplies. The test is that the whole project compiles cleanly and the form behaves the same.